Starting the app under Mono on Linux fails when it reads the system volume serial. There is no Windows system directory and no Windows volume API there, so it throws. It should carry on with a serial of 0 instead of failing.

Today `GetSystemVolumeSerial` takes the first character of `Environment.SystemDirectory` without checking it. Under Mono on Linux that string is empty, so indexing it throws before `GetVolumeSerial` is even reached. If it got that far, the P/Invoke to `GetVolumeInformation` would throw too, because the native library or its entry point is missing. The code already ignores the native return value and lets the serial stay 0 when the call fails. The plan is to make these two failures behave the same way rather than raise an exception.

I could branch on the platform up front. Catching `DllNotFoundException` and `EntryPointNotFoundException` around the call is narrower, though: it covers any host that lacks the function and leaves Windows untouched. For an empty system directory I pass an empty string. The root then becomes just `:\`, which only matters where the native call is missing anyway. A test should check that an empty system directory plus a missing library gives 0 and does not throw.